When a user logs out and then logs back in, the lock box and its countdown return and the screens the login opens are drawn. The toolbar images do not come back, though. The login button, for example, no longer shows the bitmap that the resource configuration assigns to it. The main form should look the same after a re-login as it did at the first start, with every toolbar image taken from the loaded resources. The existing re-login test should also check that the images are restored.

After a logout and a new login, the main form rebuilds part of its interface. It brings the MdiClient to the front, so the screens are drawn and not hidden behind other controls, and then it calls InitializeUI. That path restores the lock box and the countdown timer. It probably does not reassign the toolbar images, because that work is done by InitializeResource, which seems to run only during the first build. So after a re-login the toolbar buttons are left without their resource bitmaps.

The simplest fix is to call InitializeResource in the re-login path, just before InitializeUI, in the same order the first build probably uses. I prefer this to copying image assignments into InitializeUI, because the mapping from resource key to button then stays in one place. I still need to check that InitializeResource can safely run twice. It should assign images again without piling up handlers or items, and it should be fine when a key such as btn_2 is missing and TryGetBmp returns nothing.

For the test, I extend LoginAfterLogout. It writes a small PNG to a temporary file and builds a resource XML that maps btn_2 to that PNG. It points ResourceService at that XML and loads it. After the re-login, it asserts that toolStripBtnLogin's Image is the same object that ResourceService.TryGetBmp("btn_2") returns. At the end, the test restores the normal Config/ResourceConfigure.xml resources and deletes both temp files, so other tests don't see the swapped resources.